The card feed tests repeat themselves: one test pages a ranked shelf to its end to check rank numbering across pages, and another pages overlapping results on the browse shelf to check each drama appears once. Both walk a feed to the end through the same steps. I want a single test that keeps both guarantees: on a ranked shelf whose pages overlap, each drama shows once, where it first came, and ranks number straight through. The goal is a leaner suite with no lost coverage.

Today `Pages_through_a_shelf_to_its_end_numbering_cards_across_pages` builds the feed on `FakeCatalog` with `Shelf.Trending` and `CardContext.Ranking`. It checks the first page (Ready state, 12 cards, more to come) and `UpdatedAt` against `FakeCatalog.RankedAt`. After two `LoadMoreAsync` calls it checks the ids in rank order and ranks 1 to 24. `Overlapping_pages_show_each_drama_once_where_it_first_came` builds the feed on `ShiftingCatalog(back: 4)` over `Shelf.All` with `CardContext.Browse`, and checks that the feed deduplicates to `SampleDramas.All` order. Both tests load, page twice and assert `AtEnd`. If I run the overlapping catalog on the trending shelf in ranking context, one test covers both: duplicates dropped where they first came, and ranks still numbered 1 upward across pages, with nothing skipped for a dropped repeat.

Most of the renamed test stays as it is. I switch its catalog and expect ids ordered by `Rank`. That probably relies on `ShiftingCatalog` ordering the trending shelf by rank, which I should confirm. I check the ranks against `SampleDramas.All.Count`, not a hard 24, so the test follows the sample data. Removing the old test also drops its first-page count, `HasMore` and `UpdatedAt` checks. I still need to look at whether another test covers those before I let them go. This is part of a wider tidy-up of the test project.